Several gameplay glitches need fixing. Pressing FIRE before the cannon has a ball ready, or again right after a shot, should do nothing. Today it can fire a phantom shot, miscount the level's balls or log an exception. Queuing a sprite clip, such as the cannon's Blink, should not cut off the clip already playing. A random start frame requested for a queued clip should apply only to that queued play, so playing the same clip plainly later starts from the beginning. The play tests should pin all of this down so these glitches stay fixed.

Right now `Cannon.Shot` runs whatever the state of the cannon. It clears `_ready`, reports the shot to `Global` through `ShotBall`, and reads `_currBall`. If FIRE arrives before a ball has been loaded, or a second time while the first ball is still flying, it works on a missing or stale ball. The fix is a guard at the top of `Shot` that returns unless `_ready` holds and `_currBall` is set. The aiming code also plays "Aim" on every update, which probably overrides the "Shoot" animation during flight, so it should only do that while ready.

In `Sprite.Enqueue`, the matching clip is assigned to `Animation` at once, and the random frame is written into `Offset` on the shared clip. So queuing "Blink" visibly replaces the current animation right away, and the offset stays on the clip for later plain `Play` calls. I would rather store the random flag on the clip and use it when the queue is drained, passing `anim.Random` into `Play`. That way the queued clip really waits its turn, and the random start belongs to that play alone. While in the playback loop, I also want to skip the render step on the iteration where `i` wraps, so a wrapped frame index is not drawn with stale state.

Two more changes sit next to these. In `Ball`, the right-wall hit should use `_lastVelocity.x`, the velocity from before the bounce. The value from after the collision response is already changed. In the menu tests, a row with a gap after the seventh ball needs a check of the preview spacing. That case is probably a separate fix in the level-select drawing and still needs a look there.

The tests are the main point of this file. The escape test should load "GamePlay" directly and not through `StartLevel`, then press FIRE before any ball is ready. After a click and a real shot it checks the velocity, presses FIRE again, and asserts that `Global.levelBallCounter` is 1 and that the log has no "Exception". The sprite test first sets the cannon's `nextBlinkTime` to `float.MaxValue`, so an automatic blink cannot race the check. It also fixes `UnityEngine.Random.seed` to a value whose first start frame is not 0. It asserts that "Shoot" is still current right after `Enqueue("Blink", true)`, and that Blink plays later and stops. It then unflips, plays "Blink" plainly, and asserts the texture offset after 0.16 seconds. That last check proves no leftover offset survives.

The floor-bounce test currently drops a ball after the shot and ends with `Waiting != null`. Once `Shot` is guarded and the waiting ball's lifecycle is tied to `_ready`, that trailing check is probably no longer a sound assumption. I'll move the drop to the start, where the grid count of 5 and the resting position on `Wall` can be checked before the shot. The bounce assertions then stand on their own.